The mission verification in MissionsVerifs crashes with a null reference when the list of units it scans contains empty entries, which it does by construction. Also, the "not found" outcome is never reached at the end of the scan. Verification should skip empty entries and correctly report failure when nothing matches.

In both verification branches the code builds tab with AddMany, passing null alongside VarG.odd: one null in the first branch, four in the second. It then loops over every index and immediately calls tab[i].haveGuide() or tab[i].IsVirt(). Any null slot throws before the check can finish. The simplest fix is to skip null entries at the top of each loop. The nulls are probably placeholders the caller relies on, so I don't want to drop them from AddMany or change how tab is built.

Separately, in the first loop the fallback that sets verif to false tests i == tab.Count. Inside a loop bounded by i < tab.Count that can never be true, so a miss is never recorded. It should compare against tab.Count - 1 so the last element triggers the failure. One edge case needs a look: if the last slot is null, the continue means that final-index check never runs. Whether a null can sit last in this branch depends on how AddMany orders its arguments. A test should cover a tab with null slots and no matching guide, and assert that there is no exception and that verif ends up false.